The download action in the content-manager connector currently writes the fetched document, under its own name, into the process's working folder and answers only a file name. Callers then depend on the current directory and files pile up there. The document's content should come back as the result's stream, read from a temporary file, and the returned file name should stay as it is.

Today the test for the DownloadDocument action shows the behaviour. The document's bytes land in a file named after the document ("invoice-42.pdf") under Environment.CurrentDirectory. The test reads that file back, while the result carries only a status and the file name "3.pdf". Writing to the working directory is fragile: it depends on where the host was launched, and nothing cleans up afterwards. A stream is the natural way to answer with the content, since the result already has a ContentStream and the caller reads it directly.

I'll have the action write the download to the temp folder under the document's name and return a stream over it. The status (OK) and file name stay the same. The test should read result.ContentStream through a StreamReader and check the exact PDF text. The stream must be disposed, via the reader, before the file is deleted, or Windows will refuse the delete. The test should also delete invoice-42.pdf from Path.GetTempPath() in its finally block. Whether the action should delete the temp file itself on close still needs a look.